The database contract in the interfaces layer offers no way to load the lookup data of a chosen language: item types, shapes, clarities, colors, provenances, birthstones, labels, gem information and the like. The app ships in English and Hindi and needs all of these lists for whichever language is selected. The contract also has to keep compiling now that the login, settings and user-data models are reached as classes rather than namespaces.

Today the interface imports GemstoneExplorer.Models.LoginModel and GemstoneExplorer.Models.SettingsModel as namespaces, and Login is resolved through them. Those models now look like holder classes with nested types: Globals uses LoginModel.Login and calls SettingsModel.Get(). So I switch to using static imports for LoginModel and SettingsModel, and add UserDataModel and AppStartManager the same way, so that the nested types resolve without qualification. The existing login members stay as they are.

The new member returns a LanguageModel and fills fourteen out lists of Classes.Language.Entry, from itemTypes through gemInformation. The Globals extension on SQLiteConnection already has exactly this shape, so the contract mirrors it and an implementation can simply delegate. Bundling the lists into one result object would be tidier, but it would make the two signatures diverge. I fully qualify the entry type as Classes.Language.Entry, probably so it does not clash with other types named Language, such as the nested LanguageModel.Language. Every class that implements this interface still needs a look, because each one must add the member. A test should request "en" and "hi" and check that every out list comes back non-null. It should also settle what an unknown code does, since only en and hi are listed.